The test classes each define their own small helpers for the active scene's name and the player's health, and Play.Map repeats the whole start-up sequence that Host.Start already does. That duplication lets the setup drift apart between tests. The helpers should live in one shared place, and map-based tests should start the way scene tests do.

MenuTests and BossTests each keep a private static Scene property that reads SceneManager.GetActiveScene().name. RoomsTests calls that same lookup inline. BossTests and SewersTests each define PlayerHealth from the player's Health.curHealth. Play.Map sets the prefs path and the random seed, resets the Engine, sets the screen to 12 by 11, installs its own SceneBuilder, loads "Test" and runs one second. That copies Play.Scene and Host.Start together almost line for line, and the only difference is the builder. I'll let Host.Start, and so Play.Scene, take an optional builder that falls back to Scenes.Build. Then Map becomes a call to Scene("Test", ...) with the map builder.

Putting ActiveScene and PlayerHealth on Play means every test class reads them the same way. In this file I drop the local Scene property and call Play.ActiveScene in the asserts. The private Load helper still calls SceneManager, so the SceneManagement using stays here. In the other test files it can go once nothing in them uses it; I still need to check that. Map now runs through Scene, so it keeps its empty-errors check through Scene's. The existing tests should keep passing as they are; no new behaviour needs pinning down.